The work showcase node has names that don't say what they mean, and this makes the like-count and navigation code harder to follow. The method that updates a work button's like count is called "RefreshWellCount", which reads like a typo and hides what it does. The local that holds the number of the user's works is called "ws", which is easy to confuse with the "_WS" suffix on the user-data field. Please rename these so the code says what it does. Behaviour must stay exactly the same, since this is cleanup only.

Today `RefreshWellCount(int index)` is the private method that refreshes the like count shown on one work button. It first checks that `index < _workBtns.Count`. It is called from two places: from the loop that fills each button's texture and name from `_myUserData_WS.WorkDatas`, and as a callback passed into `RequestGetAllLike` from `GetAllLikeData`. "Well" tells a reader nothing about likes, so I want to rename it `RefreshWorkLikeCount`. That fits the class's subject (works and likes) and sits well beside `GetAllLikeData` and `RequestGetAllLike`.

The second naming problem is the local `ws`. It holds `_myUserData_WS.WorkDatas.Count` in two places. One is the left/right navigation branch that wraps `_currentWorkBtnIndex`. The other is the delete-confirmation handler that clamps the index back to 0 after `DeleteWorkData`. Because the field already ends in `_WS`, `ws` looks like a reference to that data object rather than a count. I'll rename it `workCount` in both spots. I'm leaving `_myUserData_WS` alone. Its suffix is unclear to me, and renaming a field would spread further than this cleanup needs.

The wrap logic has to stay exactly as it is. Going left decrements first and, if the result is below 0, uses `Mathf.Max(0, workCount - 1)`. Going right increments and, if the result exceeds `workCount - 1`, goes back to 0. The delete path resets to 0 when the index is past `workCount - 1`. I'm only swapping the identifier, so the empty-list case behaves as before. `Mathf.Max` keeps the left path at 0, and the right path still resets to 0.

Both call sites of the renamed method, the direct call and the method-group argument to `RequestGetAllLike`, have to change together or the build breaks. The method is private, so nothing outside this class should reference it. A quick project-wide search for `RefreshWellCount` is still worth doing, in case anything uses it through reflection or a string. No test needs new assertions, because behaviour is unchanged. If coverage exists, it should still confirm that navigating past either end wraps correctly, and that after deleting the last work the index returns to 0.